The party fortify screen setup builds three separate character thumb prefabs from the same inputs. One goes to the screen, one to the deck box and one to the fortify animation. Each call creates another prefab object under the prefabs root, so the hierarchy holds duplicates that differ only by instance. The three consumers should share a single thumb prefab. That keeps the prefab set lean and makes sure any later tweak to the thumb reaches every place that shows character thumbs.

Right now the setup routine calls Thumb(prefabs, detail) three times. The first result goes to screen.thumbPrefab, the second to deckBox.characterThumbPrefab and the third to animation.thumbPrefab on the PartyFortifyAnimationScreen. Thumb creates a fresh node under the prefabs transform each time, probably with the same name and components. The result is three near-identical template objects sitting side by side. Lookups by name could hit the wrong one, and a future adjustment to one instance would not reach the others.

My fix is to call Thumb once, hold the resulting GameObject in a local, and assign that same object to all three fields. I am not building separate variants, because every call passes identical arguments and nothing after it customises one thumb differently. The fields are prefab templates that the consumers instantiate from, so sharing one reference should be fine. That still needs a look in BoxCharacterThumbContainer and the animation screen to confirm neither edits the prefab in place rather than a clone. The local has to be declared before the deck box and animation sections use it, which the existing order allows.

Nothing else in this routine needs to change. The overlay prefab, info prefab and material prefabs stay as they are. A test should build the screen and assert that screen.thumbPrefab, deckBox.characterThumbPrefab and animation.thumbPrefab are the same object. It should also check that the prefabs root contains exactly one thumb node, so duplicates cannot creep back in.